The correlations calculator keeps a shared static list of respondents left out because their dependent variable is missing. Segments and bootstrap samples run the calculation in parallel, and today they all clear and append to that one list at the same time. The list can end up mixing IDs from different runs, and it can throw or become corrupted when it is enumerated while another run is writing to it. Reading the list after a run should always give one consistent set of respondent IDs, without crashes, even under parallel use.

Right now `GetCorrelations` clears the static `_respondentsNotIncluded` at the start of its respondent loop. It then adds each respondent ID whose `DependentVariable` equals `double.Epsilon`. `RespondentsNotIncluded` hands out the live list. The doc comment already admits that the contents only hold when no other call runs. But calls do overlap when segments and bootstrap samples run in parallel. So a concurrent `Clear` and `Add` on a plain `List<string>` can interleave IDs from several runs, lose entries, or corrupt the list's internal state. A reader enumerating the live list can also hit a "collection was modified" exception.

One option is a per-call result in place of the static. That would mean changing `CorrelationsCalculatorResult` and its callers, and I'd need to check how callers use `RespondentsNotIncluded` first. For now I keep the public shape and make the static consistent. Each call collects its IDs in a local list, which no one else touches. At the end of the loop the call takes a lock on `_respondentsNotIncluded`, clears it and `AddRange`s the local list, so the swap is all-or-nothing. The getter takes the same lock and returns a copy. Callers then never hold a reference that another thread is mutating. The meaning changes slightly: after a call, the list holds the respondents of whichever call finished last, and I update the comment to say so. A call cancelled or failing mid-loop no longer clears the list. It leaves the previous run's result in place.

A test should run many calculations in parallel, each with different missing-DV respondents, while reading the property repeatedly. No read should throw, and every snapshot should match exactly one run's set, never a mix.